The Demat dialog forms no longer build against the current framework. Their confirm buttons name action values (`Valider`, `Ok`) and an attachment-outcome value (`Indetermine`) that probably no longer exist. The forms should compile again, and their OK buttons and document outcomes should keep behaving as before.

This designer file imports `VALVIDEX.Framework.Win.Composants.ImagesActions` with a plain using directive. It then sets `btnOk.Action` to `TypeActionValeur.Valider`. Sibling forms write the value fully qualified, some as `Valider` and others as `Ok`. `ImagesActions` is probably a class with `TypeActionValeur` nested inside it, not a namespace. If so, the plain using directive cannot import it, and I switch it to `using static` so the short name still resolves. I keep the short form rather than qualifying it fully, because the rest of this file is written that way. The enum now appears to expose a single `OK` member, so `Valider` and `Ok` both need to become `OK`. Changing every form the same way keeps them consistent rather than mapping each one separately.

`DialogResult.OK` and `ImageIndex = 3` on the button stay exactly as they are. In another form, `IssueDocumentAttacheValeur.Indetermine` becomes `Inconnu`. That value still has to mean "outcome not yet set" in the initializer, in the property setters and in the constructor switch. I still need to check the files not yet reviewed for any remaining `Valider`, `Ok` or `Indetermine` references. A check should confirm that the project compiles, that each confirm button still shows its icon and closes with OK, and that a new attached document starts with none of its three checkboxes ticked.